Two test fixtures each carry their own private fake of MSBuild's IEventSource. The Android Intellisense logger test defines one whose only helper fires TargetFinished. The build-tracing logger tests define a fuller one that routes any build event to the handler MSBuild would use and also fires AnyEventRaised. The two copies have already drifted apart, and any fix to one has to be repeated in the other. The loggers should be tested through one shared fake so they see events the same way MSBuild delivers them.

Today IntellisenseLogger's test has a private EventSource with a Finish(target, outputs) helper. Finish builds a TargetFinishedEventArgs with fixed project and targets names, "p.vcxproj" and "t.targets", and invokes only TargetFinished. BuildTracingLoggerTests has its own private EventSource. Its Raise(BuildEventArgs) switches on the argument type to fire the matching specific event, then always fires AnyEventRaised. That matches how MSBuild delivers events better. The Android copy never fires AnyEventRaised, so a logger that subscribes there would pass a test it should fail. The Android copy also lacks the CS0067 suppression, so it probably produces unused-event warnings.

I'll move the richer version out into its own file as an internal class in Google.VisualStudio.BuildTracing.Tests, keeping the pragma and the doc comment. Then I'll delete both private copies. I keep Raise rather than carrying Finish over as a shared helper. A target-only helper would bake one event type into common code, while Raise takes any event and keeps the routing in one place. The Android test has to refer to the class by its fully qualified name, because its own namespace is Google.VisualStudio.Android.Tests. It also has to build the TargetFinishedEventArgs itself, using the same arguments Finish used, so its behaviour stays the same. Because the class is internal, I still need to check that both test files compile into the same assembly. If they don't, it needs to be linked in or made visible.

The Intellisense test's assertions stay as they are. A GetClCommandLines finish with one item yields a single parsed entry, and the ClCompile finish is ignored. With the event source shared, that test now also runs against an AnyEventRaised dispatch.